The path to Options.xml is built in more than one place. The options dialog builds its own copy, and the core options reader builds another. If the location ever changes in one place, the dialog and the rest of the tools will quietly read and write different files. There should be one definition of where the options file lives, shared by the dialog and by the option reader.

Today frmOptions holds a private field, fileconfig. It concatenates the ApplicationData folder, "Torsavan", Core.App.AppName and "Options.xml". The constructor loads that file to fill the controls, and the save handler loads it, updates it and saves it back. Core.Funs.GetOption builds the same string in a local variable on every call. The two strings match now, but only by copy. A change to one would not reach the other, and the dialog would then edit a file the tools never read.

I'll give Core.Funs a static OptionsFile property that returns the path. GetOption will use it, and frmOptions will drop its field and use Core.Funs.OptionsFile for both loads and the save. I'm making it a computed property rather than a static readonly field. That way it builds the same string the dialog and GetOption build today, each time it is read, as GetOption does now. Other places that build this path, probably in the test helpers around SetOption, still need a look. The behaviour should not change, so the existing tests that set options and run the tools should still pass. A useful check is that a value saved through the dialog is the one GetOption returns. While in the tests, I'm also folding the repeated output-option setup into one OutputAsWav helper.